The version-check class in App.Ipc exposes its public methods under single-letter names such as J, b, H, g, I and h. Callers in the update flow and the menus are hard to read and easy to get wrong. Each method should have a descriptive name, with no change in behavior.

The class has six public methods with opaque names. J reports whether Version() is non-null. b returns version.MainBundleVersion, or 0 when the version is unknown. H always returns true. g just defers to J. I returns MAINBUNDLEUPDATE_REQUIRED when EditionState's UpdateRequired is set and SUCCESS otherwise. h clears versionRead so the version is read again. The only guide to their meaning is the comment above each one but I. I'll name them from those comments and from the result enum: HasVersion, GetMainBundleVersion, IsCheckDone, HasVersionHistory, SetOnlineMode and RequestVersionHistory.

This is a pure rename, so the bodies stay as they are. Inside the class, b and g now call HasVersion. Every caller has to move in step: the update-check state's CheckUpdateManager, the revision label in the about menu, and the %version% substitution in the main menu's mail body. The update-check state's file is being renamed alongside, for Scheduler, and the main menu's for EditionState, so I'll fold these call sites in there. A full build is the real check, since any leftover caller of the old names fails to compile. Behavior tests only need to confirm the returned values are unchanged, for example 0 when no version is known.